The monthly summary's grid behaves differently under Mono. There a click on a column header raises only ColumnHeaderMouseClick, so the chosen month is not brought to the front. Opening exported files through the shell also fails on Unix. Header clicks and file opening should work on both platforms, and the tests should exercise them the way a real click does.

Today the test helper ClickCell in MonthlyHelp builds a DataGridViewCellMouseEventArgs and invokes OnCellMouseClick directly. That skips the grid's own hit-testing, so it cannot show whether a header click really reaches frmMonthly's handler. Under Mono a header click raises only ColumnHeaderMouseClick, so I am hooking the existing dgv1_CellMouseClick handler to that event too. Windows raises both events, and running the handler twice is harmless because bringing the same month first again changes nothing. The test has to cover that, so it should drive the grid through its mouse pipeline.

I take the cell rectangle from GetCellDisplayRectangle and aim at its centre. Then I call OnMouseDown, OnMouseUp and OnMouseClick with the same MouseEventArgs, which lets the grid decide which events to raise. Row -1 still means the column header. The cell has to be displayed, or the rectangle is probably empty. Tests should check that a header click reorders the months.